Enemies spawned in the test/home-base setup do not react to combat the way they do in the game. The sword's blade mesh is not built when the prefab starts, so swinging the sword through an enemy probably does not register a proper blade hit. Enemies also cannot receive the fire, poison or lightning effects that weapon upgrades apply. The sword-carrying enemy has no helmet to absorb hits to the head. Sword hits should damage and kill enemies, upgrade effects should reach them, and the sword enemy should be armored like in the game.

The sword prefab adds a BladeCreator with a sprite, the "sword" blade modifications and an empty color-ignore list, and applyToMeshCollider is false. Nothing asks it to generate on start, so the blade probably stays unbuilt until something else triggers it. The new combat tests depend on that blade geometry: they slash the right hand through an enemy and expect health to drop by the player's SwordDamage, a "hit_splash" text of 5, and later a kill with coins dropped. So I set generateOnStart = true in the same initializer. That is simpler than building the blade from the rig, and it keeps every sword made from this prefab consistent.

The shared enemy builder adds audio, a DropTable and the AI components, but it never adds an effect receiver. Weapon upgrades are meant to set enemies on fire, poison them or zap them. On the player's side, a SwordEffectHandler with a lightning object is being attached to the sword in the rig. The enemies need a matching EffectHandler so those effects have somewhere to land. I add it before the init callback runs, so that per-enemy setup can still adjust it.

For the sword enemy, I add a "Helmet" object on the Enemy layer at head height. It gets a metal-material box collider and an ArmorPiece that watches the enemy, uses a short hit cooldown, shows hit splashes and plays the metal impact. I register it in e.armorInfos with health 8 and a probability of 1, so it is always enabled. I still need to check that HumanBase.ArmorInfo exposes those fields and that the enemy type derives from HumanBase. Tests should pin the sword damage amount, the splash text, the kill count and the coin drop.